The channel (Kanal) form's toolbar offers only a search text box and a result list. Users want undo and redo of edits, a find button, a way to duplicate a record and refresh that duplicate, and a road/soil menu entry, so that routine editing takes less retyping and fixing mistakes is easier.

Today the F_Kanal designer partial declares a field diametr, the components container, the txtFind toolbar text box, the lstFind list box and an ОчиститьToolStripMenuItem menu item. Nothing is declared for undo, redo, an explicit find trigger, record duplication or a road/soil menu item. That is why those actions are missing from the form. I am adding ToolStripButton fields tsUndo, tsRedo, btnFind, tsDubl and tsDublUpd, plus a ToolStripMenuItem, all as Friend WithEvents so that Handles clauses can wire their Click events the same way the existing controls are wired. The menu item's name is in Cyrillic and reads as "road/soil". I am also adding a form-level String field, folder, probably to hold a working directory path for the new features.

Declaring fields is only part of the job. InitializeComponent still needs to create each control, set its image or text and add it to the correct ToolStrip or menu. The code-behind needs handlers for every one of them. Undo and redo need to keep an edit history, and they must handle the cases where the history is empty or a redo follows a fresh edit. Duplication has to decide which fields get copied. The folder field needs a defined value before any code reads it. Tests should check that an undo followed by a redo restores the exact value, and that a duplicate matches its source except for its key.